The link forms (owner on the left, items ticked on the right) and the rights forms (owner on the left, a tree of operations on the right) each carry their own copy of the same owner handling: the owner grid, its layout and docking order, locking the owner while editing, reading the current owner id, reloading ticks on selection, and edit and cancel. Any fix must be made twice. I want that shared behaviour defined once so both kinds of form stay in step. The base form's small helpers should also stop being public, since only forms built on it need them.

Today FBase offers IdStr, SetId, AddCol, NewGrid, Boxed and NewId as Public Shared, plus a Protected Exec that runs a non-query. FLinkBase and FRightBase both inherit FBase directly. Each builds DgvOwner with NewGrid(True), hides Tadd and Tdel, boxes the owner grid on the left (380 wide in one, 330 in the other), sends Tool to the back, and disables DgvOwner unless Action = 2. Each also has its own private OwnerId and its own query against the owner's table filtered by lower(ownerCol).

I am adding an abstract middle class between FBase and the two forms. It takes the owner SQL, table and owner column, and it owns the grid, the layout, OwnerId, LoadData for the owner list, the selection handler, and edit, cancel and save. Subclasses supply LoadChecks and SaveRows. FLinkBase still needs its own ActionChanged to set its column read-only state, so it calls MyBase.ActionChanged first. It also calls MyBase.LoadData before loading its items. I could have moved the helpers onto a static module instead, but every caller is a form derived from FBase. That makes Protected Shared the narrower fit. If code outside that hierarchy calls any of these helpers, it will stop compiling, so I still need to check for such calls. Exec looks unused once the save path works through tables. I am dropping it, but I will confirm that nothing calls it.

Some edge cases matter. If no row is current, or the current row has no DataRowView, OwnerId returns "". T_Edit and T_Save then do nothing. A test should show that DgvOwner is disabled while editing and enabled at Action = 2. It should also show that changing the selection reloads the ticks, that cancel restores them, and that each form keeps its own owner width.